The audio stretch factor is written as bare numbers in several places: 0 as the starting value in the constructor and on video start, and 6 and -7 as the step limits. Define these values once so the initial setting and the limits can't drift apart between call sites.

Right now the two video-start paths set m_bVideo and then call UpdateStretcherControls with a literal 0. The constructor also assigns _StretcherK = 0. The increase and decrease handlers use 6 and -7 as their bounds. Each of these is a bare number, so changing the neutral value or the range means finding every copy. Any copy that gets missed leaves the UI out of step with the logic. I plan to add INIT_STRETCHER_K, MAX_STRETCHER_K and MIN_STRETCHER_K to Constants. In this file both video paths will pass (int)Constants.INIT_STRETCHER_K. The constructor and the bound checks in the other files will use the same constants.

The casts suggest these may not be plain ints. I still need to check how Constants declares them, maybe as an enum or another numeric type, so the casts give exactly 0, 6 and -7 and nothing changes in behaviour. One thing I notice and leave alone: the video paths update the controls but do not reset _StretcherK itself. A test should confirm the stepping stops at the same limits as before and that starting video still shows the neutral value.